The app server's WCF service reference has been regenerated, and its client class and endpoint configuration names have changed. The Web API services still refer to the old client type and old endpoint names, so the project no longer builds. The DCFU, DUS and DUS RDC services need to use the regenerated client names again. Their calls, results and endpoint addresses should not change.

Each method in DcfuService opens a client through AppServerClient.Create and passes EDBAppServerServiceClient.EndpointConfiguration.NetTcpBinding_IEDBAppServerService. It then calls one operation, such as GetLatestDcfuRdcPackageAsync, GetRdcUpgradePackageListAsync or GetDcfuExchangePackagesListAsync, and maps the result. The regenerated proxy now has a client class with a different name, and its enum members follow a `_Server` naming instead of `_IEDBAppServerService`. Every one of these references breaks. The operation names and their `...Result` properties seem to be unchanged, so the mapping code can stay as it is.

I could put a type alias or a thin wrapper over the new client to keep the old name alive. That would hide the rename, and the old name would linger as a second name for the same thing. I would rather change the references directly. The new client class is ServerClient, with the members NetTcpBinding_Server and WSHttpBinding_Server. AppServerClient has to change as well: Address, GetBinding and Create all take the enum. Its switch arms must keep sending the TCP and HTTP configurations to the same endpoint addresses and bindings. The default arm, which throws ArgumentException, stays. DUSService, DUSRDCService and any other callers also need updating. The compiler will find them, but I should still search for any string or config that uses the old endpoint configuration names. A test should check that Create with the TCP configuration returns a client whose binding and address match the ones used before.